The style drop-down in the grid text box property panel should list the four canonical style names: Normal, ShowButtonWhenFocused, ShowDropDownGridWhenButtonClicked and ShowDropDownGridWhenFocused. Once GridTextBoxStyle gains more alias names that share values with these styles, the panel may show one of those aliases instead. That confuses anyone configuring a control and makes the listed text unpredictable.

Today the property control fills cmbStyle by calling ToString() on each GridTextBoxStyle member. That works only while each value has a single name. GridTextBoxStyle already maps ShowButtonNever to Normal, and I am adding several more aliases for Normal, ShowButtonWhenFocused and ShowDropDownGridWhenButtonClicked. When several enum names share a value, .NET does not promise which name ToString() returns, so the combo could read "Default", "Button" or "DropDownList" instead of the intended names.

nameof resolves to the written identifier at compile time, so it gives exactly the canonical name every time. Enum.GetNames would be no help, because it lists every alias. ShowDropDownGridWhenFocused gets no alias, so its ToString() stays unambiguous and can remain as it is. SelectedIndex 0 still selects Normal. Any code that reads cmbStyle back with Enum.Parse still gets the same values, but I should look for other places that build display text from these values with ToString(). A test should pin down that cmbStyle holds exactly those four names, in that order.